The doc comments on GameMain's account state are misleading. The comment on mAccountType reads as if all four values come from the same source, when 3 is only UIStart's starting value for the remembered account. Account and ReceiveLoginAccount also need to make clear where their values come from, so readers stop misusing them.

Today the summary on mAccountType lists 0, 1, 2 and 3 as if they were one enumeration, described as logged out, guest, registered and remembered. From what ReceiveLoginAccount does, the field is probably overwritten with whatever type the game server answers. So 0 to 2 are values that travel through the login and back, with 0 meaning a logged-out player who enters as a guest. The value 3 is only what UIStart starts with for the account remembered from the last run. I want the comment to separate those two roles rather than rename the field or split it, since that would ripple through other code that still needs a look.

The Account property returns mAccount, which may be set both by the setter that also takes a password and by the login answer. Adding "last" signals that it holds the most recent login and not a stable identity. ReceiveLoginAccount has no comment at all, so I'm documenting it as the login's answer carrying both the type and the account. This only changes comments, so behaviour stays the same and nothing new needs testing.